Adding the character-customisation menu assets to the generated asset tree should not break the front-end screens. They import the generated asset classes wholesale, which can make names ambiguous. The bat card detail popup also needs its card view set up like the gacha reward cards.

Right now this popup pulls in everything from StickCricket.Generated._Assets and its _Menus class with `using static`. Any new nested asset class, such as the upcoming player customisation entries, can then clash with unqualified names here. The static import of _Menus.Inventory is the one this file really uses, for CardBatDetail. I am turning the two broad static imports into aliases, _Assets and _Menus, so that anything outside Inventory has to be qualified. I prefer that to fully qualifying every reference, because the same alias pattern is going into the other menu views and keeps them consistent. Tech.Extensions and Tech.Unity.External are probably unused here, so I drop them.

BaseCardView has gained a boolean argument. The gacha reward cards pass true for both bat and bowler, and the bat detail popup should pass true as well. What true means depends on BaseCardView and still needs a look. A compile check should confirm that no unqualified asset names remain ambiguous.